Some local variable names in the output command are misleading. The behaviours assembly handle is called `isPoint`. The collector that gathers rooms is called `levelCollector`. In the option-set lookup, the element for the option set is called `document2`. These names make the code harder to read and review. They should describe what each variable actually holds, and behaviour must stay exactly the same.

Before creating the dialog, `cmdOutput` takes the assembly of `Microsoft.Xaml.Behaviors.Behavior` and loads it by name. The variable holding that assembly is named `isPoint`, which says nothing about it. Further down, a `FilteredElementCollector` named `levelCollector` is filtered to `BuiltInCategory.OST_Rooms`, so it collects rooms, not levels. The next collector, `elevationCollector`, sits right beside it, and with these names a reader could easily mix up which collector feeds `sumOfMembers`. In the other output code, `document2` holds the element fetched through `OPTION_SET_ID`, which is an option set, not a document.

I'll rename these to `behaviorsAssembly`, `roomCollector` and `optionSet`. I'm keeping the renames purely local rather than extracting helpers or reshaping the collection loop, so the change stays easy to review. Each name is scoped to a single method, so nothing outside depends on it. Every use has to change together: `GetName()` on the assembly, the `OfCategory` call on the collector, and the null check and `.Name` on the option set. No new test is needed beyond confirming the build passes and that the room count and option-set names come out unchanged.